A `[return:]` attribute on a static constructor or a destructor is accepted silently and gets bound as if it targeted a return value. Neither member has a return value, so the compiler should report warning CS0657 (invalid attribute target) there and not apply the attribute.

The target check computes `isMethodLike` as true whenever the default target is ATTRTARGET.METHOD, or the symbol is a delegate AGGSYM. A constructor or destructor has METHOD as its default target, so `target == ATTRTARGET.RETURN && isMethodLike` holds and the RETURN target is never flagged. I narrow the METHOD branch to exclude METHSYMs that are IsCtor or IsDtor. That way the existing CS0657 path fires, and I don't need a separate special case. The delegate branch and the event and property-accessor value handling stay unchanged.

Rejecting the target is not sufficient on its own. The return-value binding step elsewhere would still run `binder.ProcessAll` on those attributes against ReturnTypeSym. I guard it with the same ctor/dtor exclusion.

Tests should pin the warning at both positions, (5,2) on the static constructor and (5,32) on the destructor.